The StandardDomain source files carry using directives that nothing in them references, and some accessor classes carry redundant attributes. This clutter makes it harder to see what each file really depends on, raises analyzer noise, and keeps namespaces tied to code that no longer needs them. The wanted result is files that import only the namespaces they actually use, with behavior unchanged.

This file imports several namespaces that its body probably no longer touches: Engineering.Messages, Infrastructure.UOM, Infrastructure.Provider, Infrastructure.Provider.DataStore, Toolkit.Provider and Toolkit.Generator. The directives I want to keep still serve the code, such as Data, Hosting, Hosting.Bridge, the Toolkit.Query namespaces, DictionaryCache and DataObjectManagement, along with the Actual, ComponentModel and StdValueProc aliases. I'm trimming only directives that nothing resolves through. The rest of the StandardDomain files get the same cleanup. In a few accessors I'm also dropping the Description and ExcludeFromCodeCoverage attributes. I'm doing this by hand, per file, rather than with a blanket "remove unused usings" pass across the project, so I can review each deletion and leave intentional aliases alone.

The risk is a directive that looks unused but still supplies an extension method or a type that only appears in a partial-class counterpart in the same file. Before I delete each one I'll check that nothing resolves through it, and if unsure I keep it. Partial classes don't share using directives across files, so each file has to compile on its own. Dropping ExcludeFromCodeCoverage changes coverage reporting, not runtime behavior. No new test is needed. The check that matters is a clean build of the project plus the existing test suite passing unchanged, which confirms no type or extension lookup silently changed.